The print document's scale mode is typed as an enum whose members are just Kind1 through Kind4. Nothing in the names says what each one does to the printed report. Callers setting ScaleMode have to read the paging code to learn which value fits the body to the page width, which fits the whole page, and which re-lays the body out to the page width. The values should describe their behaviour, while the current print behaviour stays exactly as it is.

ReportPrintDocument keeps its partition setting in a field of type QuadKind, defaults it to Kind2, and exposes it through the ScaleMode property. The paging code branches on it in three places. Kind4 clones the body element and calls SetWidth to lay it out at the body margin width. Kind3 replaces bodyMarginBoungs with partitionBodyRect, which fits the full page. Kind2 computes a resize ratio when the partition rectangle is wider than the margin bounds, so it fits to width. Kind1 never appears in these branches, which suggests it means no scaling. The problem is purely one of naming: the behaviour is well defined but unreadable from the enum.

I'll rename the enum in place to PrintScaleMode, with members None, FitWidth, FitPage and LayoutToWidth. The order matches Kind1 through Kind4, so the underlying integer values stay the same. That matters if anything persists or casts the value. I could add constants or comments beside the old names, but that keeps the meaningless identifiers around. The enum is internal, so a clean rename only affects this assembly.

Every use in this class has to follow: the field, the constructor default (now FitWidth), the property type, the LayoutToWidth check before cloning, and the FitPage and FitWidth cases in the switch. Other references to QuadKind elsewhere in the project probably exist and still need a search. A test should check that the default ScaleMode is FitWidth and that each mode still yields the same page rectangles as before.